In the business unit picker, clicking a row whose UnitTypeID, Division, Department or Group value contains an apostrophe, backslash or line break either does nothing or sends wrong values to the parent form. Every row, whatever its text, should return its exact values when clicked.

In the row data-bound handler, the four column values are read from the DataRowView with Format.GetStringByObject. They are then joined directly into a JavaScript call, ReturnToParent('…','…','…','…'), which goes into the row's onclick attribute. A name like "Smith's Group" ends the single-quoted literal early, so the script fails to parse. A backslash or newline also changes or breaks the string. I will pass each value through HttpUtility.JavaScriptStringEncode before it is concatenated. That escapes quotes, backslashes and control characters, and ReturnToParent still receives the original text.

Replacing only single quotes would be simpler, but it misses backslashes and line breaks, so I prefer the framework encoder. The attribute value is probably also HTML-encoded when it is rendered, which is correct on top of the JavaScript escaping, but I should check that. Other grids that build onclick strings the same way still need a look. A test should bind a row whose Division holds an apostrophe and a backslash. It should confirm that the click passes exactly those characters and that ordinary values are unchanged.